The help overlay script is hard to read and maintain because almost every value is wrapped in a redundant cast: booleans cast to bool, integer literals cast to int or float, strings to string, styles to GUIStyle, matrices to Matrix4x4. Page arithmetic is also wrapped in checked blocks it doesn't need. The noise hides the actual layout numbers and paging logic. I'd like the script cleaned up to read like ordinary C#, with no change at all to the help screen's layout, paging, timing or the console commands it sends.

Right now `HelpButtonAction` works, but nearly every expression carries a cast to the type it already has. `Awake` sets `itsDislayFlag` to `(bool)false` and `itsPageIndex` to `(int)0`. `Start` waits with `new WaitForSeconds((float)0.3f)`. `OnGUI` builds every `Rect` from four `(float)` integer literals and passes `(string)` and `(GUIStyle)` casts on values that are already strings and styles. The page counter and navigation arithmetic sit inside `checked(...)`. None of this changes what the code does; it just makes the coordinates and the paging conditions hard to pick out.

My plan is to strip the casts and the `checked` wrappers and leave everything else alone. That means the same 0.3, 0.5 and 0.1 second waits, the same rectangles, the same `ButtonCommand(3)` when help opens and `ButtonCommand(1)` after it closes, and the same branch structure in `OnGUI`. In that branch structure the top and previous controls become plain `DrawTexture` calls on the first page, and the next and last controls do the same on the last page. I'm not rewriting the paging into a clamp helper or reorganising the GUI code. A larger restructuring would mix behaviour risk into what should be a pure readability pass, so I'll do this one first on its own.

I have to check that each cast I drop is only an identity cast or a widening conversion the compiler already does. Integer literals passed to `Rect` convert implicitly to float, and `0.3f` is already a float. `GetGuiMatrix(Vector2.zero, 1, 0)` takes the same int literals. `theGuiMatrix` is already a `Matrix4x4`. The concatenation for the page label is already a string. `itsHelpText[...]` probably holds text assets whose `.text` is a string. The texture fields are probably `Texture2D` or `Texture`, and either converts implicitly to the `Texture` parameter of `DrawTexture`. I'll confirm the field declarations before relying on that. If any field turns out to have a type that only converts explicitly, that cast has to stay.

Removing `checked` is the one place where semantics could in principle differ, because overflow would wrap instead of throwing. Here the values can't get anywhere near the limits. `itsPageIndex` moves by one at a time or jumps straight to 0 or `itsPageBound - 1`, so it stays between 0 and `itsPageBound - 1`, and `itsPageBound` is an array length. Subtracting one from a bound of zero gives -1 with or without `checked`, so that comparison behaves the same. The `+ 1` in the "n / N" label likewise can't overflow in practice. I'll keep the explanatory comments about 1-based display and the open/close delays as they are, because they still describe the behaviour.

No other file should need to change. Callers use the public virtual methods `Awake`, `Start`, `OnGUI`, the toggle method and `ChangeGuiMatrix`, and their signatures stay the same. Anything that sends messages to this component by name is unaffected.

For verification, the main check is that the project still compiles with no new warnings about conversions. After that, I'll do a behavioural check of the help screen with several pages. It should open after the short delay and send command 3 on open. The label should read "1 / N" on the first page with top and previous drawn as inert textures. Next and last should advance to the final page, where those two become inert instead. On close it should send command 1 only after the closing delay. The same sequence run before and after the cleanup should give identical results.